Swapping a file's extension (for example "map.shp" to "map.dbf") goes wrong when the path has no directory part: the result gains a leading separator and points at the filesystem root. A bare file name should yield a bare file name, so relative, same-folder files resolve correctly.

SetPathnameExtension builds its result by formatting the directory name, a separator character, the file name without its extension, a dot and the new extension. When Path.GetDirectoryName returns an empty string, as it does for a bare name like "map.shp", the separator is still inserted, giving "\map.dbf" or "/map.dbf". That is a rooted path, not the sibling file next to the input. The doc comment even records the leading separator as expected behaviour. When the directory already ends in a separator, as a drive root probably does, the same template likely produces a doubled separator.

Rather than special-casing the empty directory, I'll let Path.Combine join the directory with "name.ext". It inserts a separator only when one is needed and returns the file part unchanged when the directory is empty. The doc comment needs updating to say a bare file name results. One case still to check is a pathname for which GetDirectoryName returns null. Tests should pin "dir/map.shp" with "dbf" to "dir/map.dbf", and "map.shp" to "map.dbf" with no leading separator.